Round-tripping a tool's color through its hex text changes its opacity. If the opacity is something like 0.5, the color string shows an 8-bit alpha. Feeding that same string back in, as a binding or a reload from a saved file does, moves the opacity to the nearest 1/255 step. That fires change events nobody asked for and makes the freehand settings stop matching the preset they came from. Parsing back the displayed color, or reloading a saved opacity, should leave opacity and preset matching unchanged. An actually different alpha should still apply.

Today the active color setter and `SetStyleColor` both take an explicit 8-digit alpha as a/255 and treat opacity as unchanged only when it is within 0.001 of the current value. `MatchesPreset` uses the same 0.001 tolerance for opacity. The trouble is that one alpha step is 1/255, about 0.0039, so the tolerance is smaller than the quantization it is meant to absorb. Take 0.5: it is shown as alpha 127, because 255 × 0.5 is 127.5 and a byte conversion truncates. Parsing that back gives 127/255 ≈ 0.498, which is about 0.002 away. That exceeds 0.001, so the setter overwrites the opacity and raises events. A saved-and-reloaded opacity no longer matches its preset either.

Widening the tolerance to half a step is the obvious alternative, but it compares the wrong thing. Whether two opacities look the same depends on whether they fall in the same alpha byte, not on their distance. So I compare in byte space. In the setters, an explicit alpha equal to the byte the tool already shows (`AlphaByte` for the active style, `(byte)(255 * style.Opacity)` for a given style) keeps the exact current opacity. Only a different byte replaces it. With that, the changed-check can be exact equality, because the kept value is the same double. `MatchesPreset` compares `(byte)(255 * opacity)` for the preset and the freehand style. Streamline keeps its 0.001 tolerance, since it goes through float storage rather than a byte.

This only works if the byte used here is computed exactly the way the hex string is formatted: truncation versus rounding, and any clamping. I still need to check that `AlphaByte` and the color getter use the same conversion as the inline casts. Otherwise the "already shown" test misses by one. Opacity outside 0 to 1 would make the cast ill-defined, so I should confirm opacity is clamped where it is set. A 6-digit value still keeps the current opacity, as before. One side effect is intended: a preset whose opacity truncates to the same alpha byte as the freehand style's now counts as matching.

Tests should pin down these cases:
- With opacity 0.5, assigning the displayed color string back raises no PropertyChanged and leaves opacity at exactly 0.5.
- An 8-digit value with a different alpha, such as "#80FF0000", still sets opacity to 128/255.
- A color-only change keeps opacity.
- After saving and reloading a tool style whose opacity is not a multiple of 1/255, it still matches its preset.